Several public method names in the game's field code are misspelled, for example the ranking popup's friend and guild scroll-view setters ("Scoll"). The names make the code harder to search and read. They should be spelled correctly everywhere they are declared and called, with behaviour left exactly as it is.

In this handler, when the ranking search type is 1 (friend) or 2 (guild), the code resets the scroll view. It then calls Ranking.SetFriendScollView(0L) or Ranking.SetGuildScollView(0L) and finally calls ChangeSelectJob. The typo sits in the static method names on NGameProcess.NField.NFunction.Ranking. Fixing it here means renaming the declarations themselves, not adding aliases. A forwarding wrapper would keep the misspelling alive. A plain rename is cheap because every caller is in-project and compiles together.

The rename has to cover every caller together, or the build breaks. That includes the other ranking popup handlers, the Swift network handlers, and the page-up and page-down paths that pass startRank - 1 and startRank + 2. I'm folding in similar misspellings elsewhere in the same pass: RefreashTab, RefleshSeal*, InitialzieContentsSeal and FInishCoolTime. Arguments, defaults and call order stay unchanged. No new test is needed. A clean compile with no remaining references to the old names is the check that matters.